If the app crashes very early, before the host has built its services, the unhandled-exception handler itself throws a NullReferenceException while it looks for a logger. The user then never sees the "JALRENOR had encountered a problem" dialog and the app does not shut down cleanly. The handler should always show the dialog and shut down, and log the error whenever a logger can be had.

The handler builds a report from the exception's message, source and stack trace. When `_log` is still null, it fetches an `ILoggerFactory` from `_serviceProvider` with a null-forgiving call and then calls `_log.Error`. If the exception happens before `_serviceProvider` exists, dereferencing it throws inside the crash handler. The same happens if the factory is not registered. Either way the message box and `Current.Shutdown()` are never reached.

I'll make each step tolerant of null: `_serviceProvider?.GetService<ILoggerFactory>()?.Create(...)`, then `_log?.Error(...)`. Wrapping the lookup in try/catch would be heavier and could hide other failures. The field keeps its non-null type, so the assignment still needs `!`, even though the value can now be null. I'll widen the comment to say that in this early case only the message is shown. A test should raise an unhandled exception with no provider and check that the dialog still appears and shutdown runs. A second test should check that logging still happens once a provider exists.